The LiveCore screen module writes its outgoing commands through explicit casts to CrestronString on indexed serial outputs such as TO_LIVECORE[1]. The casts appear when it asks for the UD status and when it sends the border setting. The same pattern shows up in related modules, on MESSAGE_TXT and FROM_LIVECORE as well. These casts are noisy, and they probably tie the code to one concrete element type of those arrays. I want the string output indexers used directly. The bytes sent to the LiveCore must stay exactly the same, so that the code keeps building cleanly and reads consistently across the modules.

Right now ASK_UD_STATUS sends the screen number with ",SCmly" and a line feed, then the screen number with ",GCsta" and a line feed. It goes out by casting TO_LIVECORE[1] to CrestronString and calling UpdateValue. The branch where askedFunction is 0 works the same way. It builds the "PRbst" command from NUM_SCREEN, from MAIN_AB_STATUS or PREVIEW_AB_STATUS (picked by ASKED_BORDER_DESTINATION), from ASKED_BORDER_LAYER and from ASKED_BORDER_FUNCTION_PARAM, then adds "1GCupd". It writes the result through the same cast. The cast is the only odd part. The message text is fine.

The cause is probably how TO_LIVECORE and its sibling arrays are declared. The indexer presumably returns a type whose UpdateValue is reachable without a cast. If the arrays' element type is changing, the old cast may no longer compile or may be misleading. I'm removing the casts rather than replacing them with another cast. The other modules do the same: MESSAGE_TXT[1].UpdateValue, FROM_LIVECORE[1] passed straight to Functions.Find and Functions.Remove, and FROM_LIVECORE[i+1].OnSerialChange.Add with no StringInput cast. Using the indexers directly keeps everything uniform. I still need to check the array declarations to confirm UpdateValue resolves on the element type.

The string expressions, the ternary and the SourceCodeLine markers stay exactly as they are. Only the receiver changes. The ASKED_BORDER_STEP check after the status request is left alone. I also have to find every remaining cast on TO_LIVECORE, MESSAGE_TXT and FROM_LIVECORE elsewhere in this module. Otherwise the build fails or the code ends up half-converted.

A test should capture the serial output for ASK_UD_STATUS and for the askedFunction == 0 border path. It should assert the exact strings, including the line-feed terminators. Both values of ASKED_BORDER_DESTINATION need coverage, so that both MAIN_AB_STATUS and PREVIEW_AB_STATUS are used. A successful compile of the module is the other thing to confirm.